On the extra platform route screen, each stop's platform spinner misbehaves. The row's SelectedItem binding does not work the way it does on a plain MvxSpinner. As each stop's platform list arrives, the spinner settles on its first entry, and the view model takes that as a real platform choice. That names the route and adds the next stop, so stops pile up without the user choosing anything. Each spinner should start on its prompt, and the prompt must add no stop. Choosing a real platform should name the route and add exactly one stop. The route checks should treat the prompt like no selection.

The custom spinner currently builds its rows with a private adapter derived from BaseAdapter<object>. The adapter keeps its own ItemsSource, Count and indexer, and does its own binding inflation. With a template id it reuses a recycled row's binding context or creates a new MvxAndroidBindingContext. Without a template it falls back to a TextView, showing HintValue on row 0. For that it takes an IMvxAndroidBindingContext from MvxAndroidBindingContextHelpers.Current() at construction. Rendering works, but the spinner's SelectedItem binding probably expects the adapter to be an MvxAdapter. It most likely resolves the selected object through that adapter, so a plain BaseAdapter gives it nothing or the wrong object.

The visible symptom follows from this. When a stop's platforms arrive, the spinner sits on position 0 and pushes that item to the view model as a genuine selection. The view model then names the route and appends a stop, whose spinner does the same, and the stops cascade. Row 0 should be the spinner's prompt, which is an item without a Code. The prompt should reach the view model as "nothing chosen", and only a real platform should count.

The simplest fix is to make the adapter an MvxAdapter, constructed from the spinner's context, as MvxSpinner's own adapter is. Then SelectedItem binds through it the usual way. ItemsSource, ItemTemplateId, DropDownItemTemplateId, Count and item lookup all come from the base class, so the hand-written copies go. So do the explicit binding context and the manual inflate-and-rebind code, which only duplicated what MvxAdapter already does. I could keep the BaseAdapter and patch the selection path myself. But that means reimplementing what MvxSpinner expects of its adapter, which is the very gap causing the bug.

The one behaviour I keep is the template-less text row. GetView delegates to the base when ItemTemplateId is set and otherwise builds the TextView. GetDropDownView delegates to the base when either template id is set, which lets MvxAdapter fall back to the item template for the dropdown. Only with neither id does it use the TextView path. Row 0 in that path still shows HintValue, or the item's ToString when there is no hint, in light gray. Null ItemsSource also stops being my concern, because MvxAdapter's Count returns 0 on it. The using directives for the binding helpers and binding extensions become unused.

The view models have to change with this, since the prompt is a selection whose Code is null. Checks written as SelectedPlatform != null followed by Code.Contains would throw on it, or treat it as real. The checks to update are the route code building, the planification loop, VerifyIfCanAdvance and the incomplete-stops check. Each should test SelectedPlatform?.Code != null, so the prompt is skipped or counts as incomplete exactly as an empty selection does.

The device test should pin the new flow. The first stop's spinner starts on the prompt at position 0, and selecting position 1 chooses Getafe. The test waits until NewPlatforms.Count is exactly 2 rather than at least 2, so a cascade would fail it. It then asserts RouteCode is "D0102" and SelectedItemPosition stays 1, showing the row keeps showing the chosen platform after the new stop appears. The remaining steps, typing the description and tapping Continuar, stay as they are.